When the daily Excel log file for today's date already exists and cannot be renamed aside (for example, because it is open), the daily save fails and that day's values are lost. Instead, the save should still succeed by writing a new workbook under a different name.

Today the daily save builds a path with the -Daily-yyyyMMdd suffix. If that file exists, it tries to rename it to a time-suffixed name and silently ignores any failure. When the rename fails, the code keeps using the original path. ExcelPackage then opens the existing workbook, adding the sheet throws because the name is a duplicate, and the outer catch logs the save as failed. The empty catch throws away the one fallback that is already at hand: the time-suffixed path text2.

The fix is to assign text2 to text inside that catch, so the new workbook goes to the unused time-suffixed name and the locked file is left alone. Retrying the rename or deleting the old file would risk losing data or blocking. Since text2 includes seconds, it could in theory collide with an existing file, but only if two saves land in the same second. The comment above the block needs updating. A test should lock the dated file and check that a time-suffixed workbook gets written, and that the "Init Excel file" log line shows that name.